Picking a frame-rate cap in the settings screens doesn't really take hold. Choosing an option in the Framerate Limiter dropdown stores the choice, but the game's actual frame rate doesn't follow it. After a restart the dropdown's visible label doesn't reliably show the kept value. In the pause menu, opening Settings doesn't give that screen focus, and Escape throws the player out of the whole pause menu instead of backing out of Settings. I want the chosen cap applied at once and shown on the dropdown, both when picked and after a restart. In the pause menu, Escape should first leave Settings (saving the choice) and only then close the pause menu.

When a string setting changes, SettingsMenu persists it right away if its category is Gameplay, then marks the UI dirty if it is dirtyable. Nothing ties a FramerateLimiter change to the engine. OnFramerateLimiterSettingChanged exists, but it reads its selection from Settings.instance.intSettings[FramerateLimiter]. The limiter is stored as a string ("60FPS" and so on), so that lookup reads the wrong store. Whatever it returns, the method then checks it against frameRateLimiterOptions and usually bails out before doing anything.

The fix is to derive the selection from what is actually stored. I'll take the index of stringSettings[FramerateLimiter].value within frameRateLimiterOptions, and guard the null list with -1 so the existing range check still returns early. I won't add an int mirror of the setting, because that would give two sources of truth that can drift apart. Then I'll call the method from the string-setting change path when the option is FramerateLimiter. I'll also call it from the startup code that already assigns Application.targetFrameRate, so the dropdown's face and the runtime value agree after a restart.

The dropdown's visible label is a "Value" TextMeshPro child, and it is currently created last, after the Button listener is wired. Anything in DropdownUI that resolves or writes that label earlier probably misses it. I'll create it right after the dropdown object is parented, before the list, option prefab and other parts are set up. Whether DropdownUI caches the child still needs a look, but creating it first is harmless either way.

The pause menu is the other half. Selecting entry 4 only calls settingsMenu.Open(). The saves group stays visible and settingsHasFocus stays false, so the pause menu keeps handling arrows and the settings screen has no real focus. I'll add an OpenSettings method that hides the saves group, shows the settings group, sets settingsHasFocus and opens the menu. CloseSubMenu should close settingsMenu and clear the flag when settings had focus. In UIManager, the Pause input currently calls CloseAllMenus whenever any menu is open. It needs a first branch: if the pause menu is open with a submenu open, close just that submenu. Closing settings is probably where video settings get written to PlayerPrefs, since only Gameplay persists on change, so Escape now also commits the choice.

Edge cases: "System Native" should map to -1, the same as the default, so picking it must leave targetFrameRate at -1. Option 0's text should still read "Unlimited" after a selection, so the label update must not overwrite option entries. A stored value that isn't in the option list gives index -1 and the method does nothing, which is the existing early return.

The test should check several things. targetFrameRate is -1 on a fresh start. Picking option 1 shows "System Native" with -1. Picking option 3 shows "60FPS", sets 60, and leaves option 0 as "Unlimited". After ResetDefaults and forcing -1, a restart restores 60 and the face reads "60FPS" with curSelection 3; the sprint and FOV checks move into this section. In the pause menu, opening Settings gives it focus and DownArrow no longer moves the pause selection. Picking 30FPS applies 30 while PlayerPrefs still holds "60FPS". The first Escape leaves the pause menu open with no submenu or settings focus and writes "30FPS". The second Escape closes everything, so hasOpenMenu is false. Two small helpers, one to read the face and one to pick an option, keep all this readable.